When loading an OEMInfo.ini backup fails because the file cannot be opened, the app logs the failure but also clears the logo from the image panel. A failed load should leave the current system logo in place, so the user still sees what is actually installed.

In the form's backup-loading code, the catch block that logs "Failed opening OEMInfo.ini backup." also sets oemImagePanel.BackgroundImage to null. So a read failure wipes the displayed logo even though nothing on the system has changed. The panel then no longer matches reality. The fix is to drop that assignment and keep only the log line. Handling this by reloading the logo in the catch would be more work, and there is nothing to restore because the panel was never changed before the exception.

The existing load test needs an extension. It places a system logo using the Picture helper, disposes the form, and restarts it. It then clicks loadButton on backup.ini while a FileStream holds that file open with FileShare.None, which forces the open to fail. It should assert that the log ends with the failure message and that the panel's BackgroundImage is not null.